Several test files each carry their own copy of the same setup: a home-made conference and team to set as the current team, a throwaway JPEG standing in for a camera capture, fresh temp folders, and hand-written polling loops. The copies have already drifted apart, for example in team ids and in which temp folder is used. I want every test to build these things one shared way, so the share and gallery tests match the rest of the suite. Their behaviour must not change: sharing, saving to the gallery and uploading should be checked exactly as they are today.

At present `StartedApp` in the share tests builds its own conference with code "SEC" and an empty team list. It then makes a `TeamModel` with id "ala-id", code "ALA" and school "Alabama", and sets that team as `ContentManager.CurrentTeam`. The team is never added to the conference's list. A private `Capture` writes the four JPEG marker bytes to a GUID-named file under the temp path. The face-paint, splash and auth tests each carry near-identical versions of these helpers, and the team id shapes differ between them.

I'll have these tests call the shared team builder and the shared JPEG helper rather than keep local copies. Keeping the local helpers and just tidying them would leave the drift in place. The shared team builder names ids as code plus "-id", as the splash tests' old helper did. So the current team's id becomes "ALA-id", and two things here must follow it: the assertion on the saved gallery item's `Team`, and the `LocalGalleryItem` built by hand in `PublicUploadAsksFirstUnlessAlwaysWasChosenAndThenSignsIn`. If that item's team no longer matches the current team, the upload test could quietly test something else. Once `Capture` is gone, nothing here uses `System.IO`, so that import goes.

Other details of the shared team, such as its school name and whether it registers itself with its conference, probably differ from the local version. None of the assertions here read them, but I should still check that mask lookup doesn't depend on them. The tests should keep pinning the same behaviour. Two taps on the same capture show the native share view twice but save only one gallery item. That item carries the current team's id and the "m1" mask id. A capture that cannot be saved is not shared. The upload asks first unless "always" was chosen, and then signs in.